Mods that subclass UnitActionRoleToUnitBase cannot change how the core role-to-unit action behaves. A subclass can hide the initialization, completion check and the three directional actions (player to NPC, NPC to player, NPC to NPC) with its own versions. But any code that holds the object through the base type still runs the base versions. Mod authors want to override these members in C# so that custom unit interactions work through normal polymorphism. This matters most for the completion state and the direction-specific handlers.

Today, in UnitActionRoleToUnitBase, the isComplete property and the Init(WorldUnitBase), PlayerToNPCAction, NPCToPlayerAction and NPCToNPCAction methods are all plain non-virtual members. Each one checks the object pointer with Il2CppObjectBaseToPtrNotNull and then calls into the native method. Because they are non-virtual, a managed subclass can only hide them with new. Calls made through a UnitActionRoleToUnitBase or UnitActionRoleBase reference bind statically to the wrapper, so the subclass's logic is skipped.

The simplest fix is to mark these members virtual and leave their bodies alone. The wrappers still forward to native code by default, and managed subclasses can override them and call base where they want the native behaviour. The alternative is a separate callback or event hook on each method. That would add surface area, and it would not match how UnitActionBase is handled, where Init and OnCreate are also becoming virtual. Doing the same here keeps the hierarchy consistent.

One edge case needs care. UnitActionBase.Init(WorldUnitBase) now becomes virtual as well, and this class has its own Init with the same signature declared as virtual rather than override. That probably produces a hiding warning, and it means that calling Init through a UnitActionBase reference does not reach a subclass's override here. I should check whether that split is acceptable or whether these should be override instead. Making methods virtual does not change what happens on the native side. Only managed dispatch changes. A test should subclass UnitActionRoleToUnitBase, override isComplete and one action method, and confirm that the overrides run when called through a base-typed reference.